Several spots in the sample's window procedures and layout code wrap values in casts to the type they already have: the command ID taken from wParam, the icon byte counts passed when building the rotation icons, the window returned for a layout cell, and a button height. These casts add noise, hide the real types involved, and probably show up as redundant-cast warnings in the IDE and analyzers. I want them gone so the code reads plainly and the build output is cleaner. Behaviour must stay exactly the same: menu commands, icon switching, canvas teardown and button sizing.

Right now both WM_COMMAND handlers get the menu ID with (UInt32)(IntPtr)wParam. The comment above the first one matters: the whole wParam is compared, so a command only matches when the high word, the notification code, is zero. The intermediate IntPtr cast adds nothing if wParam is already an IntPtr, which is how the window procedure probably declares it. Dropping it keeps the same explicit IntPtr-to-UInt32 conversion, so the full-wParam comparison the comment describes still holds.

The three CreateIconFromBytes calls cast ICO_CLOCKWISE_16.ByteCount() and ICO_COUNTERCLOCKWISE_16.ByteCount() to ushort. That cast is only redundant if ByteCount() already returns ushort, or at least something that converts implicitly to the parameter type of CreateIconFromBytes. I need to check both signatures before removing it. If ByteCount() returns int and the parameter is ushort, removing the cast breaks the build. If the parameter is wider, the overload chosen could change. I'm assuming the return type already matches, which is probably why the cast is flagged.

The same applies to the row-removal loop, where the result of OgwwLayouterCell.Window(pweakCell) is cast to IntPtr before it is compared with _pweakOglCanvas. If Window already returns IntPtr, the comparison is the same IntPtr equality either way. That branch is the important one: it disables OpenGL while the canvas window still exists and zeroes the contexts so the idle callback stops drawing. I'll confirm the return type so the equality operator doesn't quietly change. If Window returned object or some other type, removing the cast could turn the check into reference equality or fail to compile, and the canvas teardown would silently break.

The (Int32) on dyButton in the second middle row of the layout test is the last one. s.cx is already assigned dxButton without a cast on the same line, so dyButton is very likely an Int32 too. I'll confirm its declaration. If it were a float or double, the cast would be a real truncation and must stay.

I'm choosing plain removal over other options. Adding pragma suppressions would keep the noise and add more. Changing the wrapper signatures to fit the casts would touch the interop layer for no gain. Every edit here should compile to the same IL, so no other file should need to change as long as the types check out.

To confirm it, I'll look for a clean build with no new warnings or errors. Then a quick manual run: menu commands still dispatch, the rotation tool flips between clockwise and counterclockwise icons on each click and shows the counterclockwise icon at startup, removing the row that holds the OpenGL canvas still stops drawing without faults, and the layout-test bitmap button keeps its height. A useful regression test would check that a WM_COMMAND with a nonzero notification code in the high word still matches no menu case, since that behaviour relies on the full wParam conversion.